Every test that drives the program has to patch around two shared quirks. Program.Restart does not clear static fields that lack an initializer, such as GlobalData.gActionsInUse, so tests zero them by hand. Each dialog answer also has to defer itself so that Mono finds the dialogs it opens. The shared harness should handle both, so individual tests stay short and cannot forget either step.

KeysTests has a constructor that sets GlobalData.gActionsInUse to 0, and it repeats that assignment after Program.Restart. Restart only runs each type's TypeInitializer, so a static field with no initializer keeps whatever value the previous run left. The Answer helper also wraps each answer in f.BeginInvoke. Mono fires no timer inside its own Tick, so an answer that opens a new dialog has to run after the tick, or that dialog is never found. Both fixes live in this test class, and any other test class would need the same code.

I will move both into shared code. Restart will first reset every static field that is not literal and not readonly to its default value (a fresh instance for value types, null otherwise), and then run the type initializer. The Dialogs watcher will post each answer with BeginInvoke itself. After that, KeysTests can drop its constructor, the manual zeroing, and the wrapping inside Answer, and keep only the try/catch that notes the error in Seen and presses Cancel. The restart test should still assert that gActionsInUse is 2 and that the first two action names are "Tell me" and "Build". That pins down the reset without any help from the test.